The networked match test only checks that a match starts, ticks and finishes. It never covers combat. It runs a zero-player, two-second match that ends 0:0 and pays the league's lose bundle. Today nothing shows that a client can join with an avatar, shoot a zombie, see the kill in the death feed and get the team reward. Nothing checks that a win pays the win bundle either. The test should play a real win end to end, which needs the kill feed to render the server's death log as readable text.

Right now the test sets up the factory map with match settings of zero minimum avatars, a 0.2 second freeze and a two-second duration. It joins through the main menu and waits for state ticks. It then waits for the finish screen and asserts that soft currency rose by 30, which the comment calls the lose bundle for a 0:0. That proves the plumbing works and nothing about gameplay. The client also has nothing to read a kill from: `DeathLog` only registers its `Instance` in `Awake`, so the death feed text never reflects the game state's `deathLog` table.

I want the test to actually score. So the match needs at least one avatar to start (`mimimumAvatarsToStart = 1`), and a duration of 10 gives the player time to kill something before it ends. In the play loop the local input asks to respawn while `localAvatarID` is 0. Once a zombie exists and both transformations can be read, I set `localInput.yaw` from the atan2 of the position difference so the avatar faces the first zombie. Auto-shoot should then do the rest. I prefer steering through the normal input path over injecting a kill on the server. That way the whole path runs: input, server simulation, death log, team score and finish reward. The loop ends when the feed text is non-empty and team 1's score is above zero, capped by the same 1500-iteration bound most of the other waits use.

For the feed, `DeathLog` gets a `LateUpdate` that walks `gamestate.tables.deathLog`. Each entry becomes one line: killer login, weapon name in brackets, then the victim. A victim user id of 0 means a zombie, and that uses the localized "Zombie" string. It bails out when there is no match or no gamestate. The test host also has to copy binary resources such as map physics and tables byte for byte, instead of round-tripping them through text replacement. Otherwise the map data the server and client load could be corrupted.

The test should pin down the exact feed line "Guest1 [rifle] Zombie" and a team score of exactly 10 for one zombie. It should also check a soft-currency gain of 100, the win bundle for a 10:0. One risk: if a second zombie dies before the check, the feed would have two lines and the score would be 20. The short match and the early exit on the first kill probably keep that from happening, but I should watch for flakiness there.